The building info window decides for itself whether a product is owned, apart from the gameplay ownership check. The two can disagree, so a product may look selectable or locked in the window when the game's own rule says otherwise. The window should show products as owned, locked with a recipe price, or secret exactly as the gameplay ownership check does, so what players see matches what they can produce.

Right now BuildingInfoWindow has a private OwnsProduct helper. It counts a product as owned when Database.Instance.ProductNeedsRecipe says no recipe is needed, or when Gameplay.Instance.OwnsRecipe returns true. Three places use it. GetProductState uses it to return 0, meaning owned. ShowProduct uses it to decide whether the recipe price label shows and which product goes into m_RecipeProduct. OnProductButton uses it to gate m_Building.SelectProduct and the TipsManagement notification. Because this rule lives only in the window, it can drift from the rule Gameplay applies elsewhere.

I will drop the helper and call Gameplay.Instance.OwnsRecipe directly at all three sites, so there is one source of truth. This is only correct if OwnsRecipe already returns true for products that need no recipe. I still need to check that in Gameplay. If it does not, every recipe-free product would show as locked with a price. The Database.Products.None guard in ShowProduct stays as it is. A test should cover three cases in each of the three paths: a recipe-free product, a product whose recipe is bought, and one whose recipe is not bought. For each, check the state value, whether the price label is visible, and whether selecting it reaches the building.